When the loading overlay is showing and catching clicks, it should block anything underneath it, the same way an open window does. Today only the main click path checks for the loading overlay itself. Any other code that asks whether a control is covered only considers open windows, so it can act on controls hidden behind the loading screen. The overlay should count as covering in every such check.

The click-resolution routine first reports "busy" when `ui.m_LoadingBg` is a hit target and the clicked object is not over it. It then separately asks `Covered`, which only walks the children of `m_WindowPanels` looking for open windows (the backpack is excluded). So the rule "the loading mask covers everything beneath it" lives only in that one caller. Any other place that relies on `Covered` to decide whether something can be reached probably misses the loading screen. I want the loading mask to be part of what "covered" means, so every caller gets it.

I'll move the `Hit(ui.m_LoadingBg) && !Over(t, ui.m_LoadingBg.transform)` test to the top of `Covered`, returning true. The click routine then just calls `Covered(go.transform)`, and its "busy" message and branch order stay as they are. The popup close-mask redirect still comes after, so a loading screen still wins over a popup. An object that sits over the loading bg stays clickable. I'll add a short comment on `Covered` listing what counts as covering. I'll also correct the setup comment, since `m_CloseSettingTrigger` is disabled together with the close-up icon and background and only becomes reachable while the settings menu is open. A test should check that a normal button reports busy while the loading bg is a raycast target, and that an element layered over the loading bg still clicks. Callers of `Covered` other than the click path still need a look to confirm they want this stricter meaning.